The inventory slot view code has small readability problems: the condition bar fill carries a cast that is probably redundant, and the component fetched from the drag object has the vague local name `item`, easily confused with the held item. It should read clearly while behaving exactly as before.

When the item has condition points, the slot shows the condition object and sets `ConditionSprite.fillAmount` to `ItemHolder.Condition` divided by `ItemHolder.Item.MaxConditionPoints`, with an explicit float cast on the numerator. The comment above it says condition 30 with 120 max points gives 0.25, so the result must stay fractional. Before dropping the cast I need to confirm the types: if `Condition` or `MaxConditionPoints` is already a float, the division is floating-point anyway and the cast is just noise. If both were integers, removing it would truncate the fill to 0 for anything below full condition. A test should pin down that 30 of 120 still gives a 0.25 fill.

In the drag setup, the `InventoryDraggableItem` component is stored in a local called `item`, which reads like the held item rather than the draggable UI component. I'm renaming it to `draggableItem`. It stays scoped to that method, so nothing else needs to change. This fits the same naming cleanup going on in the neighbouring inventory and helicopter code.